The approval-box report (`rApproval`) builds its caption, title labels and grid lines by collecting them into a private field list. It then copies that list onto the report header in one step, partway through the constructor. The side list is a second source of truth for what the header contains, and it adds complexity for no benefit. Each control should be placed directly on the report header as it is created, with the printed layout unchanged.

Today the constructor creates a caption label, one title label per entry in `titles`, and a set of lines through `AddLine`. Each one is appended to a `List<ARControl>` field named `controls`. Only after the last `lineCell` line is built does `this.reportHeader1.Controls.AddRange(controls.ToArray())` attach them all. The list serves only as a staging area, and it is the only reason the `System.Collections.Generic` import is needed. Because it is a field, anything added after the `AddRange` call would silently never reach the header. I want to add each control to `reportHeader1.Controls` at the point it is created: in the caption code, in the title loop, and inside `AddLine`. Then I can delete the field, the `AddRange` call and the using directive. I prefer this to keeping the list as a local variable, because a local would still need the helper to receive it as a parameter, which is just more plumbing.

Controls still go in the same order: caption, titles, then lines. So z-order and layout should come out the same as before. `AddLine` has to be called only after `reportHeader1` exists. That already holds for the caption code, so probably for the lines too, but I'll confirm the header is constructed before the first `Add`. A test should render the report for a few `approvalLine` values. It should check that the header holds the caption, one label per title, the outer box lines, `lineTitle` and every `lineCell` line, with the same count and order as the current output.